A watched folder currently imports every file it finds, even when the library folder already holds a file with that name. That leaves duplicates and clutter after downloads are re-fetched or renamed copies appear. Users want an opt-in setting per watched folder to leave such files out. Existing setups should behave as they do today.

WatchedFolder is a positional record holding Id, Path, SinceUtc, Subfolder, MoveOriginals and Subfolders. Nothing in it says what to do when the target library folder already has a file of the same name, so the watcher probably imports it regardless. I'll add a trailing optional parameter, SkipExistingNames, defaulting to false, next to MoveOriginals and Subfolders. Putting it last with a default keeps existing constructor calls compiling. It also means previously saved folder settings, which lack the field, should come back as off. A separate global setting would be simpler, but the record already carries per-folder choices like MoveOriginals, so this belongs here too.

Elsewhere, the import step needs to check names against the destination (the library folder plus Subfolder) before copying or moving. I still need to decide whether the comparison ignores case, as Windows paths suggest. With MoveOriginals on, a skipped file must stay where it is. The settings UI and persistence also need the new flag. Tests should show that a same-named file is skipped only when the flag is on, that an unrelated file still imports, and that old settings load with the flag off.